When a POS keyboard client calls Release on a device it has opened but never claimed, the call is refused with NotClaimed. That refusal should leave the session's event freezing untouched. A regression test should guarantee that a failed release never leaves events frozen.

The only change is a new test. Nothing in the service code moves. The scenario is a session opened with a fresh Guid id and the device opened but not claimed, followed by a call to Release. The client should get a FaultException carrying an UposException whose ErrorCode is NotClaimed. After that, GetFreezeEvents for the same id should still return false. A plausible way to break this is for the release path to freeze events before it checks ownership and then fail to undo it on the error path. The test catches that regardless of how release is ordered internally.

I'm following the pattern of the neighbouring tests to get the client from Client() and open the session with a null second argument, but unlike them I call Close in a finally block. That way the session is torn down even when an assertion fails and does not leak into other tests. The test needs nothing beyond an unclaimed device.